PanelValores.Mostrar hands the values dialog its SQL by way of a catalog helper, cat.TranspileSelect. That helper no longer fits how SQL is transpiled elsewhere. The query should be transpiled for the catalog's engine context and its connection, so the dialog receives SQL written for the engine it will run against.

Today Mostrar builds PanelValuesOptions with only the catalog's EngineContext and sets RenreVo to cat.TranspileSelect(renreVo). The comment explains why: no Connection goes into the options, and the catalog transpiles the SQL before use. I want the transpiling to go through the string's own TranspileSelect. It takes a TranspileContext built from cat.EngineContext, and its Connection is cat.EngineContext?.Connection. That way the dialog gets SQL shaped for the actual engine, by the same route other code probably uses. The null-conditional matters: a catalog with no EngineContext still has to reach the transpiler without throwing. I still need to check how TranspileSelect treats a context whose EngineContext or Connection is Nothing.

The options stay as they are, with EngineContext set and no Connection, so the comment's first sentence still holds. Other callers of cat.TranspileSelect probably need the same look. A test should open Mostrar against a catalog with a Postgres connection and check that the SQL is transpiled for that engine. It should also cover a catalog whose EngineContext is Nothing.